The drive-detection code in the core business logic has untidy spots. Reflection calls guard `typeof(...)` with null-conditional operators even though it can never be null, which is misleading and may draw analyzer warnings. Port-search variables and the port type carry garbled names like "DrivereddPorts" and "DriveredPort". Tidy these so the code reads clearly, without changing behaviour.

When the parameter loops fill a `DriveType` or `Motor` instance, they call `typeof(DriveType)?.GetProperty(abbreviation)?.SetValue(...)`, converting the "DT" or "MT" value with `Convert.ToInt32` and passing other values through as they are. The `typeof` operator always yields a `Type`, so the first `?.` does nothing and suggests a null case that cannot happen. I drop it in all four calls. I keep the `?.` after `GetProperty`, because an abbreviation with no matching property really does return null, and that property should still be skipped quietly rather than throw. The int conversion branches stay as they are.

This goes together with the rename in the port-search code. `DrivereddPorts`, `deviceredPorts` and `drivered` become `drivePorts` and `drivePort`, and the type `DriveredPort` becomes `DrivePort`. Every use of the type, probably including `DriveSelectionViewModel`, needs a look so it compiles. No behaviour changes. An existing test that fills a `DriveType` or `Motor` from parameters, including an unknown abbreviation, should still pass.